Adding a new row to any of the three tables whose name column is required (id, name, colorNumber, index) fails unless name is filled in first. A row created without a name should be accepted with an empty name, as colorNumber already falls back to 0.

In the dataset, each of these three tables marks columnname with AllowDBNull = false but gives it no DefaultValue. columncolorNumber is also non-nullable but defaults to 0. So a row made with NewRow and added before name is assigned leaves name as DBNull, and adding it to the table probably throws a no-null-allowed error. Any code path, such as a form or a test, that builds a row step by step trips over this. I'll give columnname a DefaultValue of an empty string in all three tables, matching how colorNumber is handled. Allowing nulls would be the other fix the code suggests, but it would break the non-null rule, and the typed name accessor would likely throw on DBNull when read.

This code is probably generated from a schema, so the default also needs to go into the .xsd, or the next regeneration will drop it. I still need to check how db.db files saved earlier load back, and whether the index column has the same problem. A test should add a row without setting name and check that the add succeeds and name reads as "".